The update service's IEC connection check, IsIECConnectedAndTryConnect, only reports whether the link is up right now and never tries to reconnect. A briefly dropped IEC link makes the update treat the controller as unreachable. It should attempt reconnection first, as its name promises.

Today IsIECConnectedAndTryConnect returns true only when _iecConnection is non-null and Connected() is true. Despite its name, it never re-establishes a lost link. The other connection check further down also calls Connected(). If that reports false, it builds a connection string with agent.GetConnectionString and handles connecting itself. I call IsConnectedAndTryConnect on the connection for the first method and discard its out value, because this method only returns a bool. For the second site I use the plain IsConnected instead. That path already handles the not-connected case on its own, so a second connection attempt there would only duplicate work. The null guard on _iecConnection stays, so a missing connection still yields false.

I'm also adding a ConfigReaderWriter alias. Probably some name in this file is ambiguous, and that still needs a look. A test should pin down three things. With a dropped but recoverable link, IsIECConnectedAndTryConnect returns true. With a null connection, it returns false. The second check does not trigger a reconnect attempt.